The view models keep their service bundle in a one-letter field called `_s`, so hundreds of call sites read `_s.Store`, `_s.Dialogs`, `_s.Ui.Post` and so on. Reading the code, it is not obvious what `_s` is, and it is easy to mix it up with short lambda parameters such as the `s` used for snippets. The wanted outcome is that the space, shell and settings view models name this dependency descriptively and consistently, with no change in behaviour. Comments that mention the field should use the same name. This makes the view models easier to read and review.

In SpaceViewModel the constructor takes an AppServices and stores it in a private readonly field named `_s`. Every command handler goes through that field. Examples are `_s.Dialogs.PickFiles`, `_s.Resources.AddPaths`, `_s.Coordinator.ResolveNowAsync`, `_s.Clipboard.SetText` and `_s.Store.SetItemOrder`, and the double-click command reads `_s.Settings.DoubleClickFileAction`. ShellViewModel and SettingsViewModel follow the same pattern, and the ShellViewModel summary comment also mentions `_s.Ui.Post`. The code works. The problem is readability.

The name is the cause. One letter says nothing about what it holds. It also sits next to real short names: in Reload, `foreach (var s in _s.Store.ListSnippets(...))` puts a loop variable `s` right beside the field `_s`, and that trips up readers. The constructor parameter is already called `services`, so `_services` is the obvious field name. It matches the parameter, follows the usual underscore-prefixed private field convention, and gives every call site a clear reading.

I also considered two other options. One is to give each view model narrower fields such as `_store` and `_dialogs`. That would change constructor shapes and how ShellViewModel builds SettingsViewModel and SpaceViewModel, which turns a rename into a redesign. The other is to expose the bundle as a property. That is no clearer, and it widens the surface for no gain. A plain field rename keeps every type signature the same. ShellViewModel still passes its bundle straight to `new SettingsViewModel(_services)`.

The edge cases are all about keeping the same meaning. Lambdas that capture the field must still capture the field. Examples are the ResourceUpdated subscription that posts to the UI thread, the undo closures in Remove and RemoveSnippet, the Task.Run bodies in AddIncomingAsync, and FindFile. Renaming the field does not change what they capture. The snippet loop variable `s` stays as it is, and once the field is `_services` it no longer clashes. Method-group use such as `Task.Run(_s.Clipboard.Read)` only needs the receiver renamed. Because the field is private, nothing outside each class can refer to it. Still, I will search the project for `_s.` and for `_s` in comments and XAML-related code-behind, so no stragglers are left. The compiler will flag any missed reference in code, but not in comments.

What else has to change: all three view models get the same rename together, so the naming stays consistent across the folder. The shell summary comment is updated so it names the real field. Any other class that uses the `_s` convention for AppServices should probably be checked too, and renamed in the same pass if it exists.

For tests, there is no new behaviour to pin down. The value lies in existing view-model tests still passing unchanged: add and paste reporting, open with the reveal flag driven by the "ShowInFolder" setting, remove with undo, snippet ordering, and theme switching in settings. If there is no coverage for the double-click setting, a small test could pin down that only the exact "ShowInFolder" value reveals and anything else opens. That guards one of the expressions whose text I am touching inside a lambda.